The grid-type enumeration (GridColumn.TypeOfGrid) has been reworked around the names the content-card views use: ApprovalQueue, AdminApprovalQueue, ReviewApprovalQueue, HistoryApprovalQueue, WorkQueue, AdminWorkQueue, AllVersions, Retention, Search and so on. This base control still refers to the old members, so it no longer lines up with the rest of the UI. Grid rows still need to resolve to the correct document ID, and the version list still needs to reload after an action. The control should follow the new grid names without changing how each kind of row is resolved.

This control does two things that depend on the grid type. After an action on a content item that did not come from a content card, it adds a reload-current-page script when the location is the document-versions grid. It also has a large switch on ContentLocation that turns a row id into a document id. For approval steps it loads an ApprovalProcessStep. For completed approvals it loads an ApprovalProcessCompletion and treats a missing related document as a failed load. It also handles work-queue documents, version files, versions, retention policies, checked-out items, favorites and signature sessions. Search-style grids return the id unchanged, and anything else throws exception_CannotDetermineDocument.

All of this is keyed on the old TypeOfGrid names: ActiveApprovalItems, InProgressApprovalItems, PendingApprovalItems, CompletedApprovals, WorkQueueInBox/OutBox, DocumentVersions, PendingDeleteRequest and SearchResults. The other controls and data sources are moving to the new vocabulary. The content-card factory switches on ApprovalQueue, AdminApprovalQueue, ReviewApprovalQueue, HistoryApprovalQueue, WorkQueue, AdminWorkQueue and Retention. The sibling base class now checks AllVersions where it used to check Versions. To stay consistent, this file has to use the same names.

Most old members map directly onto a new one, and I rename them in place. The three active approval grids become ApprovalQueue, AdminApprovalQueue and ReviewApprovalQueue, and they still load an ApprovalProcessStep. CompletedApprovals becomes HistoryApprovalQueue, which loads the completion. The in-box and out-box become WorkQueue and AdminWorkQueue. DocumentVersions becomes AllVersions, both in the reload check and in the switch. PendingDeleteRequest becomes Retention. SearchResults becomes Search, which still returns the id as is. Favorites keeps its name, and the checked-out branch keeps its current label. The body of each branch stays the same; only the labels change.

Some names have no obvious counterpart among the new members: Attachments, AllRecentlyViewed, MyRecentlyViewed, SpecifiedBySearch, SignatureSessionSignatory, SignatureSession and PendingApprovalsByGroup. I could delete those branches, but then I would lose the lookup logic and the comment about grouped approvals. I could also force them onto new members, but that would be a guess. Instead I match them by name with a guarded pattern, case var unlistedGrid when unlistedGrid.ToString() == "...", which is the same approach the sibling base class and the data-access base use for "DocumentsAll" and "Archived". Pattern variables in case labels are scoped to their own switch section, so reusing the name unlistedGrid in several sections should compile. It is also fine for a name guard to share a section with Search, or with default.

There is one consequence I have to accept. If the enum no longer has a member named, for example, "Attachments", then ToString yields a number and the guard never matches. Such a location would fall through to default and throw, rather than loading a DocumentVersionFile. That only matters if such a value can still reach this control. Whether any caller still produces those locations needs a look, and so does the remaining checked-out case label, which I am not touching here.

A test should check each new member. ApprovalQueue, AdminApprovalQueue and ReviewApprovalQueue should resolve through ApprovalProcessStep. HistoryApprovalQueue should resolve through the completion and throw when the related document is missing. WorkQueue and AdminWorkQueue should use WorkQueueDocument, AllVersions should use DocumentVersion, and Retention should use DocumentRetentionPolicy. Search should return the id unchanged. A non-card action on AllVersions should emit the reload script. An unmapped location should still raise exception_CannotDetermineDocument.